Turning off compound-event subscription leaves the Qube still sending events. The subscription state should be sent to the Qube whether it is switched on or off. Otherwise the device keeps pushing SE3 data that nothing handles any more.

The state setter in this CEM code branches on `state`. When it is true, it attaches `OnProcessSubscriptionData` to the SE3 dispatcher handler, touches `CemPopupManager.This`, and sends the "ES" message to the Qube, carrying `SchemeChannel` and either `TriggerCompoundEvents` or `Nil`. The send sits inside the true branch, though, so the `Nil` case of that ternary can never be reached. When the state goes to false, the handler is detached locally but the Qube is never told to stop.

My fix is to move the `SmdpBroker.ToQube("ES")` call after the if/else so both paths send it, and the ternary then chooses the right value. I keep the popup-manager touch inside the enable branch, because it only has to run before data arrives. A test should check that setting the state to false sends "ES" with `Nil` on `SchemeChannel`, and that setting it to true still sends `TriggerCompoundEvents`.